On the profile-share page, the email invite sends the wrong link. When someone fills in the invite form with a friend's name and email, the message carries the link to the sender's own results profile. It should carry the invite link, the same one the page offers under "copy invite link". The copy-link buttons have a second problem: every click loads the clipboard script again. The old module references are never released, not even when the user leaves the page. Invites should point recipients to the right place, and the page should clean up after itself.

Today ShareResults builds its invite email with Link = GetProfileUrl(). The invited person therefore gets the results URL instead of the invite URL. The copy handler already makes that distinction: the "results" branch uses GetProfileUrl() and the other branch uses GetInviteUrl(). So the email should call GetInviteUrl() to match what the copy-invite action puts on the clipboard. The rest of the email request, meaning email, first name and message, stays as it is.

In the copy handler, both branches call JS.InvokeAsync<IJSObjectReference>("import", "./scripts/share-results.js") on every click and overwrite moduleShareResults. The existing comment even says the field only keeps the latest reference. Earlier references are dropped without being disposed, and nothing disposes the last one because the component does not implement IAsyncDisposable. I could import the module once during first render. But the lazy path already works and only runs when the user actually copies. Using ??= in both branches keeps it lazy and reuses one reference, so that is the smallest fix. I'll update the comment to say the module is imported on the first click and kept for later clicks.

Next, ShareResults implements IAsyncDisposable, and its DisposeAsync disposes moduleShareResults only when it is not null. A user who never clicks copy never loads the module, so disposal must handle the null case. Disposing a module whose JS runtime is already gone may throw during circuit teardown, so that is probably worth a look. Tests should pin down three things. The invite request's Link equals the invite URL. Two copy clicks trigger a single import. And disposing the rendered component disposes the module reference, or does nothing when the module was never imported.